The level scene used by the tests still lacks several pieces of in-game UI and world, so whole features cannot be exercised. A container built inside a factory has no buttons to join or leave the factory's underground colours, and none to empty it. Claw track pickup, putdown and bounce stations open no panel. The build menu has no keyboard navigation. The map has no edge and no no-build barrier. Please add these, with stable clickable names such as "ContainerColor0"–"ContainerColor2", "ContainerEmpty", "PutdownSkipUp" and "BounceMin", so scripted tests can drive these features like the existing ones.

Today the build-menu setup creates the two tabs, the delete, height and colour buttons, and the panels for containers, claws and conveyor stations. The container panel only shows what a container holds. Nothing gives it the factory colour buttons or an empty button, and the claw stations get no panels. BuildingSkip builds a single counter row named prefix + " Skip". Its text and up/down buttons are tied directly to _skipEveryText. The map edge does not exist at all.

For the container I add three colour buttons under the container panel's _undergroundInfo, one per colour index. Each points back at the panel's loader and gets a highlight for "joined" and an "unavailable" image. That image starts disabled and should only appear while another container holds that colour. The empty button goes on the panel itself. I also set the container prefab's _itemPlane, since BasicContainerStandalone expects that reference, probably for its fill display and for deciding what the panel offers.

The bounce panel needs two counters (minimum and maximum crates) that work exactly like the skip counter. Rather than copy the loop, I generalise it into a helper that builds a row from a name and returns the Text. BuildingSkip keeps its text and button names, "…SkipText", "…SkipUp" and "…SkipDown", so existing clicks still work. Only the row object's name changes, to name + " Row". I need to check that nothing looks up the old " Skip" row by name. The never/min/max buttons must know each other so that choosing one clears the others. "Never" holds min and max, and min and max each hold "never". A small helper keeps that setup short. Pickup and putdown reuse BuildingSkip and BuildingSwitch. Bounce adds a direction switch through VehicleSwitch.

Keyboard navigation means one menu-toggle component on the HUD. It needs both tab menus, so the transport tab's return value now has to be kept. It also needs the delete button and the game menu's UIOpenMenu, found by "GameMenuButton". That object must already exist when this runs, and I should confirm the build order. The copy input picks a factory's tool by position: it treats it as the fifth tool of the first tab. So I move Factory to fifth place in the buildings tab instead of teaching the component a special case. That changes which button sits where. Any test that relies on the old button order will need a look.

The map edge is a MapEdgeDisplay at the origin. Its Inspector sizes stay at their defaults. Its layer mask is the ground layer. Its corner and side prefabs are turned inactive so the templates themselves never show up in the level. The barrier gets a BoxCollider and a NoBuildZoneTag so placement refuses to build along the edge.

Tests should pin several things. A container placed in a factory joins colour 1 on one click and leaves it on the next. The factory's tube slot and the container's displays should follow, along with the button's selected image. "ContainerEmpty" should zero the contents. A putdown station set as a save loads it should open its panel when clicked, and the off switch and skip-up should reach the track. For bounce, choosing min or max should clear never, and the reverse should hold too, and both counts should step. Keyboard stepping through tabs and tools, plus copy picking Factory, should also be covered. So should the refusal to build on the edge barrier.